Energy thresholds, the energy cap, medal count and maximum level number are written as bare literals (1, 3, 5, 10, 12 and so on) across many gameplay and UI scripts. Tuning any of them means hunting through files, and copies can drift out of step. Each value should be defined once and used everywhere.

In AttackDirector, the choice of whether a powerdroid comes with a formation has a special case. Outside the two modes handled just before it, one of which is Boss Run, it forces the flag to true when the player's CurrentEnergy equals 1. That 1 is the same "danger" level that EnergyGauge, EnergyRenderer and SentinelRender test with `<= 1`. If someone retunes the danger threshold in one place, this check silently disagrees with it. So I compare against the shared DangerLevel value, as the other scripts now do. Other scripts also take the low level, mid level, energy maximum, surge recharge, medal count and level maximum from shared values.

The behaviour here stays an exact-equality test, and I keep it that way rather than switching to `<=`. Energy probably never reaches 0 at this point, but changing the comparison would be a separate decision. How DangerLevel is brought into scope in this class still needs a look, because other files qualify the shared values through HSGlobals.GameGlobals. A test should check that the flag is forced to true exactly at the danger energy level and is random above it.